The hint-lookup boot scope for the Alvero hint database has almost no usable documentation. Its class and its two public methods, the hint read and the hint upsert, carry no XML docs. The one summary it has sits on the static constructor, where IntelliSense never shows it. Its style also differs from the sibling boot scope that is being tidied at the same time. I want the class and its public methods documented, including when a read returns no hint, with comments placed where they explain the code. Behaviour must stay exactly as it is.

Today AlveroSqlBootScope sets a static FbTransactionOptions that waits, is exclusive, and takes a protected write lock on TableName. The explanation for that lock sits in a summary on the static constructor, which is the wrong place for it. The constructor builds two commands. One selects data by az and hash. The other is an UPDATE OR INSERT keyed on az and hash. TryReadHintedGuidAsync reads the data bytes into a Guid and turns Guid.Empty into null. UpsertHintedGuidAsync writes both the hash and the guid as ToByteArray output. Neither public method has XML docs, so callers cannot tell from the signature that a null return covers two cases: the hint is missing, or it is stored as all zeros.

The fix is documentation and conventions, with no change to behaviour. I am giving the class, TryReadHintedGuidAsync and UpsertHintedGuidAsync proper summaries, param and returns docs. The static constructor's doc comment becomes a plain inline comment about the locking rules. The per-command comments move inside the lambdas, next to the SQL they describe. I am bringing EvoSqlBootScope into the same shape in parallel, so both scopes read alike. That includes the ordering Wait | Exclusive and LockWrite | Protected, the target-typed new() for the options, and base(in options). Flag order makes no difference to the enum value.

I have a few smaller style choices. The delegates are called through an explicit .Invoke(az, hash.ToByteArray()) rather than with a collection-expression argument. This probably binds to the same params-style parameter, but I need to confirm the delegate signature so that the argument list still reaches the parameters in the same order. The lambdas drop the static modifier. They only touch the static TableName, so nothing new is captured. The upsert SQL changes from a raw string literal to a single interpolated string with an explicit \r\n. The newline in a raw literal follows the source file's line endings. The explicit form keeps the command text the same whatever line endings the file is checked out with. Firebird treats both forms as the same statement. Returning default(Guid?) instead of null is purely cosmetic.

I am also dropping the System, System.Collections.Generic, System.Data, System.Threading and System.Threading.Tasks using directives. That only compiles if the project supplies them as global or implicit usings. I still need to check that, because Dictionary, Guid, ValueTask and CancellationToken are all used here. The same check applies to EvoSqlBootScope.

There are edge cases to document rather than change. The Guid constructor throws if the stored bytes are not exactly 16 long, so a malformed row fails loudly instead of reading as absent. A stored Guid.Empty cannot be told apart from a missing hint, and the comment states that. The hash on read and write must use the same ToByteArray form, or lookups silently miss. I am noting that at both call sites.

Since the behaviour is meant to be unchanged, tests should lock it down. An upsert followed by a read returns the same Guid. A read for an az and hash pair that was never written returns null. Upserting Guid.Empty and reading it back returns null. Upserting the same az and hash twice with different guids leaves one row holding the second value. A stored data value that is not 16 bytes should surface as an exception. A build check should also confirm that the removed usings are covered project-wide.